When the game runs under a locale that uses a comma as the decimal separator, such as German, the racket table's decimal columns are parsed wrongly or throw. Values like recovery interval, width, speed and length should read the same whatever the player's culture, because the CSV data always uses '.' decimals.

Today the RacketDataCsv constructor reads RecoveryInterval, Width, Speed and Length with a bare float.Parse, which follows CultureInfo.CurrentCulture. The CSV data is written with '.' decimals. Under a culture like de-DE, the '.' is not treated as the decimal separator, so the value can come out wrong or the parse can fail. The geometry of the racket then goes wrong, or loading throws. The fix I want is to pin these four parses to CultureInfo.InvariantCulture. The other route the code suggests is to switch the thread culture while tables load. That would be global and fragile, while passing the provider keeps the decision at the point where the CSV is read.

The int.Parse calls for Level, Type and MaxHp do not need to change. Cost stays a string. The item table has the same float.Parse pattern, so it gets the same treatment, and its doc comment about culture gets updated. Other CSV readers probably need a look as well. A test should load the tables under de-DE and assert that a scaled part keeps its exact decimal value.